When no USB device is open, calling Send or Receive on the HID wrapper in DravoTo.Models crashes with a null reference instead of reporting that nothing is connected. Callers already handle the "device gone" result. Not having a device open should produce that same result, so the app keeps running.

Send builds its report buffer from this.stream.Device.GetMaxOutputReportLength() before any try block. Receive reads through this.stream as well. If stream is null because no device was opened, or it was cleared after a disconnect, both methods throw NullReferenceException. The documented contract covers three outcomes: the normal result, -1 or null when the device is gone, and TimeoutException on a timeout. Callers probably check for -1 and null but do not catch a null reference.

I'll add a null check on stream at the top of each method. Send returns -1 and Receive returns null, and I'll update the summaries to say these values also mean no device is open. This reuses the existing "gone" signal and avoids a new exception type that every caller would have to learn. I still need to check where stream gets assigned and set to null. Tests should confirm that Send returns -1 and Receive returns null on an unopened instance without throwing.